In the expertise allocation model, the protected field that holds the shared expertise tracker is named `ey`. The name tells a reader nothing: it is used for the unspent-point pool and for every per-ability increase count that gets saved at finalize time, so readers of the constructor, `RemainingPoints` and the finalize method have to look up its declaration to follow the bookkeeping. The field should have a name that says what it holds, with no change to allocation, point spending or saved counts. This is a readability cleanup in a class that subclasses may also touch.

The model keeps one ExpertiseTracker in a protected field called `ey`. The constructor assigns it from the `expertiseAvailableTracker` parameter and adds `reward.Total` to its `Unspent`. `RemainingPoints` reads `Unspent` back from it. The finalize method writes each allocation's `AbilityIncreasesCurrent` into the tracker's Sword, Shield, Javelin, Discipline and Bravery slots, and those saved counts become the next session's floor. So this field carries the counts that persist across sessions, yet its name hides that. The doc comment above it already describes it as the shared unspent-point pool and per-ability increase counts.

I'll rename it to `expertiseTracker`, which matches its type and the wording of that doc comment. I'm not adding a wrapper property or shortening the name differently. A straight rename keeps the field protected and keeps every read and write identical, so behaviour can't drift. The constructor still passes the `expertiseAvailableTracker` parameter straight into the ExpertiseAbilityAllocation instances, and I'll leave those calls as they are. They refer to the same object, so there is nothing to fix there.

Because the field is protected, any subclass that refers to `ey` will stop compiling. I need to search the project for derived classes and other uses of that name and update them in the same change. A compile failure would flag any I miss, though only in code that builds together with this class. Nearby code gets similar naming cleanup in the same change, for example the throw-defense method's `indoorOrOutdoorShield` and `evasionSkill` locals become `heldShield` and `throwSkill`. That fits the same aim but doesn't depend on this rename.

No logic changes, so tests mainly need to keep passing unchanged. A useful pin is to build a model with a known reward and check that `RemainingPoints` equals the starting `Unspent` plus `reward.Total`. Then allocate, finalize, and check that each tracker slot holds the allocation's current increase count. That confirms the renamed field is still the same tracker instance the allocations spend from.